Tidy up two spots in the spin script where a local variable is declared and only assigned on a later line. One is the pointer reset in the click logic; the other is the random roll for the result. Readers trip over the indirection, so the code should read directly. Behaviour must not change.

In the click logic, when ponteiro's rotation z is non-zero, the code declares an int newRot set to 0 and copies it into newQuat.z. That temporary adds nothing, so I can assign 0 to newQuat.z directly. The value is the same, and the rotation write and the AudioManager click stay as they are. In the result roll, numero is first set to default(int) and then assigned rd.Next(100) three lines later, with the comment about probability bands in between. Declaring and assigning it in one statement is clearer. I keep the comment just above it, since it explains the ranges the following if-chain checks.

I leave resultado's default(int) declaration alone. It is filled in by the branches that follow, so folding it isn't a simple inline. Nothing outside this file depends on these locals. A quick play check should confirm that clicks still fire once per segment and that results still spread across the same bands.